The parameter-count local in the math instance functions is called `numberOfParametrs`, which is misspelled and awkward to read. The same name appears in the lambda instance functions. Rename it to something correctly spelled and clear, with no change in behaviour, so the code reads cleanly and can be searched.

In this math instance function the local `numberOfParametrs` holds `funcParameters.Length` and controls two branches. When it is zero, the function treats `instance.Value` as an `IEnumerable` and calls `CalcValue(values, operand)`. When it is one, it expects `funcParameters[0]` to be an `ILambdaExprContext`. The only problem is the name: it is misspelled and wordy. I'm renaming it to `parameterCount`, which says what the value is. The comparisons against 0 and 1 and the branch bodies stay exactly as they are.

The lambda function file uses the same misspelled local in the same pattern, so I'm renaming it there too to keep the two consistent. Other instance functions probably copy this pattern and still need a look. The variable is local to each method, so nothing outside depends on the name. No new test is needed; the existing tests for the zero-argument and single-lambda cases should pass unchanged.